The time flask countdown is wrong on the first screen after loading a save. Before the first second ticks, and whenever several flasks' worth of time has passed, it shows a nonsense time. It should show the real time until the next flask straight away.

Today `updateTimeFlaskInfo` computes the time left as `timeFlaskTicks - (currTime - timeFlaskCollectedTime)`. That breaks in two ways. First, `currTime` is -1 until the player manager's first `endOfSecond`, so the elapsed time comes out hugely negative and the displayed time is far too large. Second, once more than one flask interval has passed since collection, the result goes negative. I could make `currTime` valid earlier, but that reaches into the player manager's timing. It is simpler to fix this locally. When `currTime` is negative, I fall back to the current Unix time. I take the elapsed time modulo `timeFlaskTicks`, so the countdown is always the time to the next flask. When `timeFlaskCollectedTime` is not positive, I skip the elapsed part and show the full interval.

The test unlocks the flask through `Game.Buy("origin", "flow")`. It backdates the collected time by three intervals plus 30 seconds, assuming 1200-second intervals. Then it saves and restarts on the home screen. It expects "Next flask in 19:30", and also allows 19:29 in case a second boundary passes during the test.